The field that holds the error a pending connection should end with has the opaque name `afz`. It is read and written all over the client: connect, interrupt, timeout, close, proxy authentication, DNS resolution, key negotiation, SCP transfers and certificate store enumeration. Anyone reading or changing that code has to work out from context what `afz` means, and mistakes there change which error a caller sees. Please give it a name that says what it holds, in every file that uses it, including comments. Behaviour must stay exactly the same.

Today `afz` is the one slot where the connection records why it ended or failed. Interrupt sets it to a 301 "Interrupted." exception while `connectionState == 1`. The timeout path sets 302 "Timeout.". The failure path stores the passed error or a 700 "Connection failed." default. Close stores the given error, or 32000 "Connection closed." when still connecting and nothing is recorded. The digest-authentication firewall branch sets 118 before closing, so the waiting connect reports that message and not the generic one. Readers include the connect routine, which throws it after `SetRemoteHostAsync` and again when `connectionState != 2`. They also include the polling loop in `WaitForReady`, the key-negotiation wait, SCP's `HandleTransferError` checks and its 301 rethrow, and the store-enumeration callback, which keeps going only while the field is null. The resolver code in another class writes it through `bil.afz`, and its comment says callers check the stored error.

The problem is only the name. Each of these sites relies on a shared protocol: set it before `S(false, false)`, clear it at the start of an operation, throw it in preference to a default. That protocol is hard to see when the field is called `afz`. I am renaming it to `lastError`, which says it holds the most recent error for the connection. I considered keeping `afz` and adding a descriptive property that wraps it. But then two names would refer to the same state, and the many direct assignments would stay obscure. A straight rename across every file is cleaner.

Since the field is used from several classes, including the SCP client and whatever type `bil` is, all of them have to change together or the build breaks. Comments that mention the field by name must change too, such as the `WaitForReady` summary, the polling comment near `bdb`, and the enumeration callback comment. Otherwise they point at a name that no longer exists. I still need to check for any reflection, serialization or string lookup that uses the old name, since the compiler would not catch those.

Tests should confirm that nothing changes in behaviour. Interrupting a connect should still surface error 301. A timeout should still surface 302. A non-2xx status after digest authentication should reach the connect caller as 118 with its status text, not as 32000. A dropped connection with nothing recorded should still give "Connection closed.". SCP should still stop on a recorded 304 local write error. Certificate store enumeration should stop once an error is set.